The shared text-appearance member that every PDF renderer in Velsara.Pdf.PDF draws with is spelled "StringApperance", a misspelling of "Appearance". Whoever writes or reads a renderer meets the typo in nearly every drawing call. It also makes the member harder to find by searching for the correctly spelled word, and it invites new code to copy the mistake. Please correct the name to "StringAppearance" throughout the renderers. Nothing about the generated PDFs should change: the same fonts, sizes, brushes, layout and page positions must come out as before.

Every renderer in this namespace sets a font or brush on the shared appearance object and then passes it, together with StringLayout, to DrawString, DrawStringIfNotNullOrWhiteSpace or DrawContentAndWrapIfNeeded. In this file that covers the supplier mail text, the six header columns, the per-date and per-order title rows, the item rows, the total row, the register information and the pagination. Every one of those uses the misspelled name StringApperance. The fault is only in spelling. The object behaves correctly, but its name is wrong and spreads into each caller.

The member is declared on a base renderer type and is read and written from several subclasses. I need to rename the declaration and every reference in a single step, or the build breaks. The constructors set the brush to black. The footer code sets the brush and font. The header code sets the bold and regular fonts. The bill-of-delivery label changes the brush to blue and back to black. I probably need to find the declaration itself and check whether anything outside these renderers reaches the member, such as a test helper or another assembly. If it is public or protected and consumed outside this project, a plain rename breaks those callers. I still need to look at that before deciding against a temporary obsolete alias.

I considered keeping the old name and adding a correctly spelled property that forwards to it. I am not doing that. It leaves two names for one object, and the typo would stay in the code people read. Since all the users I expect are inside this project, a straight rename across all files is cleaner. Other odd names are nearby, such as SetDrawingSixththColumn, CalculateRegistrInformationHeight, relativePostionY and the "SumToalAmount" variables and localization key. I am leaving those alone. The localization key in particular is a lookup string, so renaming it would need the resource files to change in step, and that belongs in its own piece of work.

Behaviour must stay identical, and the code relies on shared mutable state, which makes ordering matter. The FontBold and FontRegular instances are shared. Setting StringAppearance.Font.Size sets the size on that shared font instance, as the existing comment warns. Pagination reads StringLayout as the right-hand footer text left it. The register information is placed relative to LowerLimitForRenderingContent. A rename touches none of this, provided I do not reorder statements or "tidy" anything while editing those lines. I will keep every assignment exactly where it is. One example is the string.Format call that receives only the already formatted total. The comment beside it explains that a brace in that text would throw a FormatException. That is worth its own ticket, not a quiet change here.

Apart from the declaration and the renderer subclasses, I should search the whole solution for the old spelling. That includes XML doc comments, string-based reflection if there is any, and any other renderer not yet touched. A compile catches code references, but not comments or strings. Afterwards, no occurrence of "Apperance" should remain in code that refers to this member.

For verification, the compiler does most of the work. A regression check would be useful on top of that. It would render a reminder document and a bill of delivery from fixed report data, and compare the result against a reference output captured before the rename, or at least compare the positions and fonts of the drawn strings. The cases that matter are the multi-page path, where the footer pagination appears, and the register-information path. Both read the shared appearance and layout state that earlier code left behind.